The framework assemblies now use the WELNONO names, and OM_PersonalMenu no longer builds against them. Its config and string-helper fields still point at the old THEMEPROCBSFRW namespace. The class needs to compile and run against the renamed framework, the same as the rest of the solution.

OM_PersonalMenu creates two framework objects as fields. objBbkConfig is a THEMEPROCBSFRW.FRW.CBS_Config.CBS_Config, and objtdll is a THEMEPROCBSFRW.FRW.TTDeveloper.StrManip. The framework root namespace is being renamed to WELNONOFRW, and other classes such as OM_ImageDetl, clsDepPayment and the denomination controls are moving their references too. Left alone, this class keeps naming a namespace that probably no longer exists. I'll requalify both fields to WELNONOFRW.FRW. The sub-namespaces and class names stay as they are. Nothing else in the lines I'm touching changes: TTDataAccess.FRW.TTDataAccess.DAComCon and the clsDAL_PersonalMenu field both stay.

I could add an Imports for WELNONOFRW.FRW and shorten the declarations. Other files do that, but keeping the fully qualified form here keeps the change small and matches the existing style. Some string literals elsewhere still mention THEMEPROCBS, such as the WebService namespace URI. Those are not type references, and renaming them could change the service contract, so I'll leave them. The check for this change is that it builds with no unresolved THEMEPROCBSFRW type references and that FnGetMenuName still returns the same results.